On phones set to a locale that writes decimals with a comma, such as German, the game's text tables break at startup. The item pop table's time values are among the fields that fail. Those decimal fields either throw or come out wrong. The shipped data always uses a dot, so tables must load the same on every device locale.

In ITEMPOPINFO, the parser reads time_blank and time_disappear with a plain float.Parse, and that call follows the thread's current culture. The data files write decimals with a dot. Under de-DE, the dot is a group separator rather than the decimal mark, so a value like "1.5" either fails to parse or comes back as a wholly different number. The fix is to pass CultureInfo.InvariantCulture to each float parse. I am choosing that over setting the process culture at startup, because a global change would also alter how numbers are shown to the player. The int.Parse calls can stay as they are, since plain integers parse the same under these cultures.

The same pattern runs through the other table readers: bullets, emitters, bullet skills, stage settings, item, character and trait detail. Every float or Single parse there needs the same argument, and any reader I miss still needs a look. The test that loads every table ReadTxt reads should switch CurrentCulture to de-DE before loading. It should then check that decimal values such as speed_move still match, and afterwards restore the invariant culture so later tests are not affected.